Loading question data from XML breaks on machines whose regional settings use a comma as the decimal separator. The "repeatRate" value, for example "0.5", throws or is read wrongly. Questions should load the same way on every locale, because the data files are shared.

In XmlQuestionData, repeatRate is read with double.Parse on the "repeatRate" attribute and no format provider, so it uses the current thread culture. The XML stores the number with a period. On a German or French locale, "0.5" either fails to parse or gets its separator treated as a group separator, giving a wrong value. The integer fields (number, anscount, timer) read with int.Parse don't depend on a decimal separator, so they are not affected in the same way.

The data file format is fixed and shared across locales, so I'll pass CultureInfo.InvariantCulture to this double.Parse call. I won't change the thread culture globally, which would have side effects elsewhere. Other double.Parse or float.Parse calls on data files in the project probably need the same treatment and are worth checking. A test should set the current culture to something like de-DE, load an element with repeatRate="0.5", and assert that it reads back as 0.5.